When the business register cannot be reached and the same organisation number is looked up a second time, nothing currently pins down what the contact e-mail lookup reports. It should not pick up an answer remembered from before, and it should not fail on the repeat call. It should simply report the number as not found. This matters because a cached or stale answer after an outage would show wrong company data. A regression test should guard this behaviour.

The existing integration test runs `Lookup` inside a separate application domain. That domain is set up as a hosted ASP.NET app whose Web.config supplies `valnotec.url`, so `EnhetsregisteretService` reads its endpoint from configuration. Assertion exceptions do not cross domains, so failures come back as text through `SetData("failure", ...)`, and the outer test asserts that this text is null. I want the same harness for the unreachable case. I point `valnotec.url` at 127.0.0.1 on a port from `FreePort()`, so the connection should fail quickly and nothing real answers.

The risk is in the repeat. Any per-number memo or shared state in the web method, or in the factory behind it, could hand the second `Invoke` a leftover value. It could also throw once the first call has left things half set. I don't know for sure whether such caching exists, so the test should fix the outcome rather than the mechanism. I get one `IWebMethod` for `Informations.ForetakKontaktEpostadresse` and call `Invoke` twice with "123456785" on that same instance. I then require `IsValidOrgNo()` to be false and `GetValue` for the e-mail to be null. Reusing one instance is on purpose, because that is where leftover state would show.

Any exception in the callback, including the xunit assertions, is caught and reported as a string. The domain is unloaded and the temp site directory deleted in `finally`. No production code needs to change, unless this test shows that the second call does reuse an answer.